The PAR extinction coefficient is a hard-coded 0.29 regardless of canopy development, so light interception ignores how many leaves the primary tiller carries. It should instead vary with the total number of leaves on the primary tiller, starting from a configurable minimum, so interception reflects canopy structure.

Right now Estimate in PARInterceptionC writes auxiliary.PARExtinctionCoefficient = 0.29 as a constant before it calls _InterceptedPAR.Update. Since the intercepted PAR result drives the capture and reset of the critical cohort count, that constant flows into everything downstream, and no leaf-number information ever reaches it. I'll move the computation into its own _PARExtinctionCoefficient sub-component. That keeps the same update pattern as _InterceptedPAR and makes the minimum a parameter, MinimumCanopyExtinctionCoefficient, instead of yet another literal. The call order matters. The coefficient has to be set before _InterceptedPAR.Update runs, because that step probably reads it. I also need to update the summary comment on Estimate so it describes both updates.

For the test, I'll set TotalNumberOfLeavesOnPrimaryTiller to 10 in both states and states1, give it a nonzero GreenLeafAreaIndex and some global radiation, and run Update with the default parameters. Then I assert that the coefficient equals 0.013 × 10 plus the minimum, to 12 decimal places. That pins down the slope and the intercept only in combination.